When a staff is delivered and stood up in the world, it is always the regular Rocket Staff. We want to be able to stand up a big staff the same way, so a summon can deliver either size and place the right one.

Today StandNew looks up the prefab by the fixed name "WMD_RocketStaff" in ZNetScene. It fails with "the world does not know the Rocket Staff" if that prefab or ZNet is missing, and otherwise flattens the facing direction and stands the staff. Nothing in its signature lets a caller ask for the big staff, so a big one can never be stood. I want to add a bool big parameter and get the prefab name from Content.NameOf(big). That keeps the name-to-size mapping in one place rather than putting a second hard-coded string beside the first. I still need to check that Content.NameOf(false) returns "WMD_RocketStaff", so the existing path keeps working.

Every caller of StandNew has to pass the size. The size probably comes from whatever is being delivered, and I need to work out where that is known. The failure note still says "Rocket Staff" for both sizes. That is acceptable, but I should look at it. Tests should check that StandNew(..., false, ...) and StandNew(..., true, ...) each instantiate the prefab matching the size asked for.